The treasure-hunt tests only check the happy path: the player digs right where the treasure is buried and gets the item, the money and a completed map. Nothing checks what happens when the player digs at the dig zone but away from the treasure. A regression there, such as handing out the reward or ending the search on any dig, would go unnoticed. I want a test showing that a dig out of the treasure's reach leaves it buried, gives no item, does not complete the treasure map and keeps the player searching.

Right now the one treasure test does everything inline. It hosts the test assets, creates the treasure map point and the pearl material item if they are missing, loads both lists, starts a new game, and puts the map point into the Quest state. It then builds a TreasureZone at the player's position with a DigZone child and a Resource_Treasure under that, enters treasure-hunt mode through ActionEnterTreasureHuntMode, and finally presses the action button with the dig trigger entered. The buried object is parented to the dig zone with no local offset, so the treasure always sits exactly on the player. That is why the test can only cover a successful dig.

For the missing case I need the same world with one difference: the treasure placed some distance from the player. Copying about forty lines of setup into a second test would bury that single difference. So I will split the body into three static helpers. The first starts the game with the treasure map in its quest state and returns the action button. The second builds the zone around the player with the treasure at a given offset and enters hunt mode, returning the treasure. The third digs at the dig zone. The existing test passes Vector3.zero. After parenting, the helper sets the treasure's world position to player position plus offset, which for zero is the same spot as before, so the existing test's behaviour stays the same.

The new test uses Vector3.forward * 3f and asserts four things: the treasure is still buried, the material quantity is 0, the map point is not in TreasureMapsCompleted, and IsSearching is still true. It also asserts that the run logged no exceptions. I still need to check the reach that DigZone or Resource_Treasure actually uses. The test only means something if three units is out of range, and I am inferring that rather than knowing it.

A negative test can pass for the wrong reason. If the dig never happens at all, because the trigger was not registered or the button press went nowhere, the treasure stays buried anyway and every assertion holds. To rule that out, the dig helper checks that ActionObjectManager.ActiveTrigger is the dig zone's ActivateCurrentTrigger before it presses the button. Both tests then go through that check, so the positive test also confirms the dig went through the intended trigger.

Because the zone is built in a different helper from the dig, the dig helper no longer holds the trigger reference. It finds the trigger with Object.FindObjectOfType<DigZone>(). That is fine while each GameRun has exactly one DigZone in the scene. I should confirm that GameRun tears down or isolates scene objects between tests. Otherwise a leftover zone from an earlier test could be picked up here.

Nothing outside this test class has to change. The constants MapPointID and ItemID are reused, and the asset creation stays guarded by the Resources.Load check so it runs only once. The pair of tests should pin down that reaching the treasure yields the item and 50 money and ends the search, and that digging out of reach yields nothing and the hunt continues.